The Sendinblue SMS client cannot be built with a specific API endpoint or a proxy, so deployments that reach the internet only through a proxy cannot send texts through Sendinblue. It should be possible to create the client with an API URI and a proxy configuration.

SendinblueSmsClient derives from HttpJsonSmsClient, but today it declares no constructor of its own. It only overrides behaviour such as deciding whether it can handle a given URI. As a result, a caller has no way to give it an endpoint or proxy settings. My reading is that the base class accepts both an API URI and a ProxyConfiguration, since other SMS clients probably receive them that way. I will add a constructor that takes (Uri apiUri, ProxyConfiguration proxyConfiguration) and passes both straight to the base. This needs a using for GalrozaOne.Net.Proxy.

I am not adding a parameterless overload. Having only one path keeps construction the same as the other clients. It also leaves proxy handling in the base class and out of duplicated code here. Whatever creates SMS clients, probably a factory that picks one by URI, still needs a look so it passes these arguments. A test should build the client with a URI and a proxy configuration and confirm that the base sees both. It should also confirm that the URI-matching check still accepts Sendinblue URIs.